The transfer function calculation modes are being reorganised around what a caller actually wants to compute. The old modes are named after technical variants. The gap current and voltage converter still asks for the old high-limit variant. It should request the mode meant for gap calculations, so that conversions in both directions behave as the engine intends for gaps.

Today ConvertToElectricalValue and ConvertToEngineeringValue both call the TransferFunctionExecutionEngine with TransferFunctionCalculationMode.HighLimit. Each passes a list of TransferFunctionResultInfo and treats any entry in it as failure, returning null. The mode is being reshaped into purpose-named members, and other callers are moving to RangeCalculation or Default. HighLimit probably no longer fits this model, or will not exist at all. The code here converts between gap values and electrical values, so GapCalculation is the purpose that matches. RangeCalculation does not fit, because that mode serves range display, where the flag about uncertainty or the plus-minus sign matters.

The rest of both methods stays as it is. An empty result list still means success. The electrical path still returns null when the result falls outside the gap current and gap voltage groups. The engine probably needs a look to confirm that GapCalculation gives the same high-limit behaviour as before. A test should convert a known gap value both ways and expect the same numbers as before. It should also check that any entry the engine reports still gives null.